The parameterless allergy check crashes with a null reference when the item allergy info has been cleared with Clear(true) while an allergy map is still set. It should just report nothing to check in that state, so clearing a sale doesn't break later allergy checks at the point of sale.

Right now CheckAllergy() guards only on AllergiesMap being non-null before reading AllergiesItemInfo.Count. Clear(true) deliberately sets AllergiesItemInfo to null rather than emptying it, so CheckAllergy(itemVO) knows to rebuild it. That works for the item overload, but the parameterless one dereferences the null dictionary whenever AllergiesMap is still set. The existing comment even admits callers have to null AllergiesMap first, which is an ordering trap. I could make Clear(true) assign an empty collection instead, but that would probably change how CheckAllergy(itemVO) decides to rebuild, so I'd rather keep the null and guard against it.

I'll add a null check on AllergiesItemInfo to the condition, so result stays null as it does when the map is null or the info is empty. I'll also update the comments in both places to match. A test should call Clear(true) with AllergiesMap set, then call CheckAllergy(), and expect null with no exception.